In the ScheduleSegment data-access code, the helper that registers the SQL parameters for segment commands has a misleading name. It is used by the insert, update and delete commands on ScheduleSegment, yet its name suggests it only applies to updates. That makes the code harder to read, and a maintainer could reasonably assume the insert and delete paths need their own parameter setup. Please give the helper a name that reflects its real role, with no change to behavior.

At present every ScheduleSegment command calls the private static helper SetUpdateCommandParameters(SqlCommand) before SetSegmentParamValues fills in the values. That includes the plain INSERT, the DELETE keyed on ScheduleID, StartDay and StartTime cast to DateTime, the UPDATE with the same WHERE clause, and the fallback INSERT. The helper does an AddRange of SqlParameters onto cmd.Parameters for the segment columns. Nothing about it is specific to updates. The name misleads because it describes where it was probably first used, not what it does.

I'll rename it to SetSegmentCommandParameters, which pairs naturally with SetSegmentParamValues. The name says the helper declares the segment parameter set that these statements share. I'm not splitting it into separate insert, update and delete variants. All four statements draw on the same set of named parameters (@HQID, @ScheduleID, @StartDay, @EndDay, @StartTime, @EndTime), the delete using only @ScheduleID, @StartDay and @StartTime, so one shared declaration is right, and separate copies would just drift apart. Since the method is private static, the rename can only affect callers in this class. I'll update every call site at the same time: the first insert, the delete, the update and the fallback insert. I'll also check whether anything else in the class still uses the old name so the build doesn't break.

Behavior must stay identical. The parameter list, its order and its types are untouched, and so is the SQL text. A test only needs to confirm that inserting, updating and deleting a schedule segment still round-trips through the database as before. In practice, a successful compile plus the existing segment save tests should be enough.